The comments in the shell smoothing code, and across the codebase, cite section numbers such as §15.4, §15.21.3 or §15.23.9. These refer to a planning document that readers of the code do not have, so the references only distract, and some may already be stale. Strip these section references from the comments in ShellSmoothing while keeping every explanation intact. The comments should read as complete sentences on their own. The code's behaviour must not change.

ShellSmoothing computes nodal resultants in two ways. One is a plain average of each element's corner resultants per (group, node). The other is a least-squares linear fit in the plane of the node's first element to the centre resultants around the node. Where the fit has no support, it falls back to the mean of the neighbouring nodes' fits. The comments explaining all of this are useful, but they lean on bracketed section numbers: §15.4 on the class summary, §15.8 on the smoothed method, §15.21.3 and §15.21.4 on the fitting and fallback notes, and §15.23.9 on the use of a corner's own resultant instead of the element mean. A reader cannot follow those numbers anywhere, and the surrounding text already states the reasoning.

I will delete only the citations, including the parentheses or the dash that carries them, and keep the explanatory wording. Where removing one would leave a dangling phrase, I will reflow the words so the sentence still reads cleanly. For example, "used instead, a ring wider" and "(the mean makes two materials at a node differ)". I considered replacing the numbers with a short summary of each section, but the comments already give that summary, so adding more would only repeat them. The same cleanup is happening in other places, such as the solver factor interfaces, the design run summary and the IFC bodies, where § and issue-number references are also dropped. This file should match them.

Nothing executable changes: no identifiers, no logic, no constants. The only check is that the project still builds. The existing smoothing tests should pass unchanged. A quick search of this file for "§" should come back empty afterwards.